The assembly training tests don't bring assemblies in the way a user does. The lid-and-bracket training test builds its model by hand as a bare GameObject. It then drops the training sequence next to a ".manifest" name and pushes the model through a hand-raised import completion. Because of this, the test never goes through the app's real load path: writing a glTF file, the loading cube, and the handler's completion event. It should import the pump assembly as a user would import a model file, and still check that the bracket snaps onto its target and that its snap spot is confirmed.

Right now the test calls AssemblyExtensionScene.AssemblyModel to make a root GameObject named "AssemblySequence_Pump [v2024.0.0.0]" and sets its position to (0, 0, 2f). It adds the Bracket rigid part and the Lid kinematic part. It copies the pump XML to model.name + ".manifest_Training.xml" and hands the model to CompleteImport. None of this goes through the glTF load or the loading cube, so the test proves less about the real import flow than it appears to.

The scene helper now has Import(app, name, nodes, bundle). It writes a glTF file of the named nodes and loads it through ImportedModel.Import. When the import completes, it runs the bundle callback on the imported root so the test can add the components an asset bundle would have carried. After that, AssemblyImporter picks the model up on its next frame. So in this test the model no longer exists before the import. The name has to be a constant, and the sequence file has to match what the importer looks for. With a glTF source, that is probably name + ".gltf_Training.xml" rather than ".manifest". The copy must still happen before Import so the sequence is there when the assembly is taken in.

Because the parts are built inside the callback, bracket and lid become locals declared as RigidPart and KinematicObject, set to null first and assigned in the lambda. That typing needs CalriNia.Assembly.Attachments imported. The node list includes "Bracket" twice along with "Lid". I'm keeping it as the helper expects. The RigidPart builder probably needs a separate node for the target, but I should check how the helper resolves names before relying on that. The position offset moves into the callback so it applies to the imported root, and it keeps this test's assembly apart from the others.

The rest of the test stays as it is: switch to Training, wait for data.ActiveTraining, and start training through the view model. The test should still confirm that the bracket snaps and its spot is confirmed, now with the assembly coming through the real import. The gearbox screw test and the valve mode test need the same conversion.